The order-execution tests in another test class build their own Transaq connector, terminal setting and wait-until-ready loop. This copies the setup and polling helper from TransaqTests. The helpers should live in one place so both classes connect and wait the same way and cannot drift apart.

TransaqTests already has a static Connected(login, out item) helper. It makes a fresh "trcon-" temp directory and hands back a connected TransaqConnectorClass. It also has a Wait helper that treats InvalidOperationException as "not yet", because the tables change on the connector's thread while the test reads them. Both are private. So the execution tests in the other class repeat the directory, LoadSettings, TrConItem, AddTerminalSetting and Connect steps, and carry their own copy of Wait. I am raising both helpers to internal, which is the smallest change that lets classes in the same test assembly reuse them. A shared base class or a new fixture would be heavier than this needs.

The other class then calls TransaqTests.Connected("demo", out _). Its Wait becomes a one-line forward to TransaqTests.Wait, so its remaining call sites keep working. Those tests used to wait until item.IsConnect was true and SBER appeared in AllSymbols. I still need to check that Connected waits for the same state, and that it uses the same demo credentials, address and port. Otherwise the market-order and cancel tests could race the symbol load.